The fight prop config table is empty: looking up a prop by id always returns nothing, and there is no list of props at all. The prop selection list and gacha pool cannot show prop names or descriptions. The table should be loaded from a semicolon-separated text file in StreamingAssets.

Right now FightPropDataManager.GetData returns null for every id, and FightPropData has only Name and Dis with no id. FightPropManager.LoadProp needs to walk every prop and show its name, and the gacha panel probably needs names too, so I need a full collection, not only lookups. I'm following the same pattern as the hero table. The constructor reads FightPropData.txt from Application.streamingAssetsPath, splits each line on ';' into id, name and description, and stores the rows in a public readonly list. GetData does a Find on Id. A list is enough at this size, and it keeps file order for the selection UI.

Dis keeps the raw text with '@' as the line-break marker, and the display side handles the splitting. Blank or malformed lines would throw in int.Parse or on the index. That's acceptable for a hand-maintained file, but the file must not end with an empty line. An unknown id returns null, as it does today. A test should check that a known prop id such as 2003 resolves with the right name, and that the selection list shows every entry in file order.